When I open the project properties of a WiX project (.wixproj) in Rider, the dialog offers only the General tab. There is nowhere to see or edit WiX-specific settings. I want a WiX settings tab with the output name and the output type (Windows Installer package .msi, merge module .msm, WiX library .wixlib, executable package .exe), extra command-line options for the compiler and the linker, and a Paths section for include paths. Today these are edited by hand in the project file.

This resources class exposes each UI string as a static property. Each property calls ResourceManager.GetString with a key equal to the property name and a null culture. It already covers the Azure Functions gutter marks and the run gutter "create and run" menu item. The WiX properties page needs several captions: an output name text box, an output type combo box and its four values, the tab title, an additional tool options group with compiler and linker boxes, and a Paths section with an include paths box. None of these are in the class yet, so the page builder has nothing localizable to use. I will add one property per string, following the existing naming style (_TextBox_Caption, _ComboBoxValue, _SectionTitle, _Text). I am not building literals into the page, because that would break with how every other caption here is resolved.

Each key also needs a matching entry in the resource file. The page provider that builds the WiX tab and binds OutputName, OutputType, the tool options and IncludeSearchPaths is a separate piece of work and still needs to be wired in. The test should write a minimal Setup.wixproj with OutputType Package and an IncludeSearchPaths value, then open its properties through the project model view id. It should wait for the session and assert that the first tab group holds exactly General followed by the WiX tab. The test expects the literal title "WiXSettings_Text". That probably reflects how this resource key resolves in the test environment, and it is worth checking before I rely on it.